There is no simple way today to fill a template string with named values. Callers want to write tokens such as %name%, or use their own delimiters, and have them replaced by values from a dictionary, with names matched regardless of case. Text that is not a matching token should stay as it is.

The string extension class already holds helpers such as the ignore-case equality check, but it has nothing for token substitution. Callers are left to write their own replace loops, and those usually go wrong on case or on special characters. I plan to add a MailMerge extension with three overloads. The first defaults the delimiters to "%" on both sides. The second takes char delimiters and the third takes string delimiters, and both funnel into one implementation. A null or empty input, or a null dictionary, is returned unchanged.

I will use Regex.Replace with IgnoreCase rather than string.Replace, because string.Replace gives no case-insensitive option on every target framework. That choice brings two hazards. I escape the whole token with Regex.Escape, so delimiters or keys holding regex metacharacters are matched literally. I also double "$" in the replacement so that values like "$1" are not read as group references. A null value becomes empty. Tests should cover mixed-case tokens, custom delimiters, values containing "$", keys containing regex characters, and text that has no matching token.